Two keyboard problems in the demo's grid. After 添加新行 the new row does not become the active row, so typing goes elsewhere until the user clicks into it. And when the very first key on a cell is refused, before any editor opens (a letter in the product ID column, for instance), the form's message appears but the grid does not get the keyboard back afterwards. Both rows and refusals should keep typing where the user expects.

The existing test hides the first problem. After Menu(form, "mnuAddNew") it calls grid.Cell(grid.Rows - 2, 2).SetFocus() itself before deleting the row, so it never checks where the grid puts the user. I want the test to drive this the way a person would. It should assert that grid.ActiveCell.Row equals grid.Rows - 2 straight after the menu. Then it types "Widget", presses Return, and expects that text in column 2 of that row. The deletion through mnuDeleteRows still has to remove the added row, which has not been ended, and bring grid.Rows back to rowsBefore.

For the refused first key, the test already checks that a refusal inside an open editor hands the keyboard back to the editor. The case with no editor open is different. When I click (2, 1) and type "a", I expect exactly one message, "[产品编号] 列只能输入数字。". After the user answers "OK", grid.Focused must be true. Only then does the existing "77" and Tab sequence run. The companion test does the same on another grid with "-" and its column-name message, so the focus restore probably belongs in shared grid or form code. That code still needs a look.